When a StructINUFlange section is scaled, the result loses its fillet point coordinates: they come back as zero rather than being scaled with everything else. Scaled sections should keep all fillet points, scaled by the same factor, so the scaled geometry stays consistent with the original.

Right now `scale` in StructINUFlange builds a new instance from the constructor arguments: hnf, hng, hnk, hnl, RootRadius, ToeRadius, WebDepth and XFlangeLocation, each multiplied by the factor. The eight fillet point coordinates, FilletPointY1 through FilletPointZ4, are not constructor parameters, so the new object keeps their default of zero. The existing comment even says so. Any later code that reads fillet points from a scaled section probably gets wrong geometry.

I don't want to widen the constructor, because other callers probably depend on its current signature. Instead I'll keep the same constructor call and add an object initializer that sets each fillet coordinate to the original value times scale. That assumes the fillet point properties have setters that the initializer can reach. The setters still need a quick check. A scale factor of 1 should reproduce the original exactly. A test should scale a section with nonzero fillet points and assert that all eight coordinates are multiplied, alongside the existing dimensions.